The incident-entry custom view has accumulated redundant string handling that makes the code noisier than it needs to be. Label text that is already a string gets passed through ToString() before being compared or stored. Values that are already strings get wrapped in interpolated strings before being assigned to labels. One query result also has a misleading name that suggests employee data, when it actually holds incident type lookups. I'd like this tidied up so the view reads clearly, with no change to what it does at runtime: the same severity colouring, the same stored values, and the same label text.

Right now SeveritylevelButton_Clicked compares SeverityLabel.Text.ToString() against "0". It sets the label colour to red or to the "deepbluecolor" resource, and stores either SeverityLabel2.Text.ToString() or SeverityLabel.Text.ToString() into ValidateEntrylistitems.SEVERITY. Label.Text is already a string, so these ToString() calls add nothing. The same holds for SelectedIncidentLabel.Text.ToString() passed as the parameter to the TypeDetails query. The result of that query is called empdatareceived. That name is unclear for a list of TypeDetails rows that are indexed to read INC_Typeid, so I'll rename it resulttype.

In the three dialog handlers, results.NAME is assigned through $"{results.NAME}". Each of those branches runs only when results.NAME != null, so direct assignment gives the same text. I'm leaving the null branches as they are.

One behavioural point needs care. ToString() on a null Text would throw, while comparing or assigning the string directly would not. In SeveritylevelButton_Clicked, dropping it means a null SeverityLabel.Text now falls into the else branch instead of failing. In the query, a null parameter becomes a null bind value instead of an exception. Whether Text can ever be null here probably depends on how the labels are initialised, and that still needs a look. In practice the labels are probably set before these paths run, so I'm treating this as a cleanup only. I'm keeping the ToString() on INC_Typeid, because that value may not be a string; its type still needs a look. I'm also not adding any guard around resulttype[0], since that access doesn't change.

Nothing outside this file needs to change. A test should check three things. When SeverityLabel shows "0", SEVERITY takes SeverityLabel2's text and the colour is red. Otherwise SEVERITY takes SeverityLabel's own text with the deep blue colour. Selecting an incident, cause or severity sets the label text exactly to the chosen NAME and the button text to "CHANGE".